On the SAT update screen, the error message box shows the raw server reply instead of the UTF-8-converted text. Accented Portuguese characters therefore come out garbled. The confirmation dialog that is opened before the update is also never disposed. The message should read correctly and the dialog's resources should be released.

Right now the handler builds the confirmation form, atualizarSatScreen, and checks its ShowDialog result directly in the if. That means the form is never disposed. A modal WinForms dialog is not disposed on close, so its handles stay around until finalization. In the reply branch, the code already runs the first value through StringUtils.convertToUtf8 into text, but then passes message to MessageBox.Show. The conversion is computed and then thrown away, which is why accented characters come out wrong.

I'll save the ShowDialog result in a local, dispose the form right away, and then branch on the saved value. Disposing before the cancel check means the early return doesn't leak the form either. A using block would also work, but a local plus Dispose keeps the change small and matches how the other screens are being fixed. The message box should show text instead of message.

The same wasted-conversion pattern shows up on other screens and is being fixed alongside this one. A test should check that a reply with accented characters shows up readable, and that cancelling the dialog starts nothing.